Loading achievements fails when the achievements text ends with a trailing newline, whether it is the file on disk or the bundled resource. The last empty line gets parsed as an entry and throws. A trailing line break should be harmless, so loading succeeds for files saved either way.

Right now the loader reads the achievements text, either from the file at path if it exists or from the "text/ACHIEVEMENTS" resource, and splits it on '\n'. Line 0 is a header, so the arrays such as achievName, description and maxValue are sized lines.Length-1. If the text ends with a newline, Split produces an empty final element. It gets counted in the array size and then parsed, and splitting that empty line yields one word, so words[1] throws. The existing comment already admits this.

I'll trim trailing '\r' and '\n' from the text before splitting, in both branches, so the line count reflects only real rows. That is cleaner than skipping empty lines inside the loop, which would leave the arrays oversized with default entries. Including '\r' covers files saved with CRLF endings. Lines in the middle still keep any '\r' of their own, and that is probably worth a look separately. I'll update the comment to match. A test should load text with and without one or more trailing newlines, including CRLF, and check that the entry count and the final entry's fields are correct.